When a sales order or an invoice gets a due date picked at, say, 18:42, the saved value keeps that time of day. The item then may not appear in the CRM calendar on its due day. Both should show on their due day whatever time they were saved at.

The sales order form builds its save values and passes dtpDueDate through RecordEditHelper.DateValue. The invoice form does the same. The picker's Value carries the time of day it was set with, and DateValue probably passes that time straight into DueDate, with DBNull when the box is unchecked. The calendar builds its items from DueDate. A stored 18:42 probably makes the item land wrongly or fall outside the day it is filtered to.

I could change DateValue itself to drop the time. But it also serves InvoiceDate, and other callers may rely on it keeping the time, so I'd rather not. Instead, for DueDate only, I write Value.Date when the picker is Checked and DBNull.Value when it isn't, which keeps the empty case. The same one-line fix goes into the invoice form.

A test should set the due date two days out at 18:42 on a new invoice and a new sales order. It then opens the calendar on that day and expects both items to start on that date, with no dialogs left over.